The lobby that the tests boot is missing pieces that real play relies on, so several flows cannot run from start to finish. Choosing a match type, searching with the loading screen for that type, opening a player's profile or the statistics with their rank badge, showing quests with their swap and ads buttons, and claiming season rewards with the cards they reveal all fail on missing references or objects. The built lobby needs these pieces so that tests can cover match search, friends and profiles, and season rewards the way a player meets them.

The builder creates the lobby's roots, fills them with `SceneFiller.Fill`, and then activates each root. `Social` adds the social objects: chat message prefabs, the user info panel with its report window, the statistics' and quests' row prefabs, one progress bar for the matching info panel, and the season rewards window. Several references that those panels use at runtime are never set. The `MapSelectorPanel` under the match panel's `matchButtonController` has no `handlerPrefab`. `UserInfoPanel` and `StatisticsPanel` have no `rankGetter`. `MatchingInfoPanel` has no `matchTypeImages`. Nothing provides a `UICardsCache`. The quest prefab's `swapButton` and `adsButton` children have no `Button`. Any test that reaches these paths hits a null.

The match-type tile has to be wired before the roots are activated, because the map selector probably builds its tiles when it wakes or enables. So I create it after `Fill` and before the activation loop. I make the tile with the existing `Prefab` helper, the same way as the other row prefabs, and set it through `BootScenes.Set`, since `handlerPrefab` is probably not public. The tile's animator needs a controller: without one, triggering it from `OnClick` probably fails or warns. I give it a bare `RuntimeAnimatorController` with no clips. I reach the animator with `GetComponentInChildren<Animator>(true)`, on the assumption that the helper places one on a child.

For ranks, a single badge prefab serves both the profile and the statistics. It holds a `UIRankHandler` and the `ScaleTweenerReplace` it probably expects. Its `starPositions` and `rankTierProgressPositions` each get one layout with an empty `positions` array. The handler then has an entry to index and no star places to fill, which is enough when there are no visuals to check. Each owner gets its own `RankGetter` child pointing at the badge. A loop over the two owners avoids copying the same wiring twice. The component type differs per owner, so I pick `UserInfoPanel` or `StatisticsPanel` by which owner it is.

The matching info panel needs one image entry for every `MatchType`, not only the ones tested today. A missing entry would fail for whichever type a test chooses, for example `Captured`. I take the entries from `Enum.GetValues` and name each prefab "LoadingScreen" plus the type. I still need to check that a missing loading-screen prefab of that name is tolerated, or is provided where resources are loaded. While I'm there I pull the repeated `others.Find(...)` into one `matchingInfo` local. The quest prefab gets `Button`s on `swapButton` and `adsButton`, because the quest handler probably wires their listeners. A `UICardsCache` goes under the canvas so the season rewards window can show its cards. I add it before the season rewards panel, and I update the summary comment of `Social` to mention those cards.

Edge cases: the star layouts must be non-empty arrays and not null, otherwise indexing fails. The tile must exist before the selector wakes. The enum-driven list stays correct if match types are added later.

Tests should drive these paths. Choosing `MatchType.Captured` should start matchmaking with that requested type, show the searching text and a progress fill, and cancel cleanly. Tapping a chat sender should open a profile with a position and level, and the friend should then appear in the statistics' friends table. Claiming season rewards should show the max rank, reveal the chests into placeholders, and credit the inventory and currency.